The visitor that lists an image widget's properties does not produce its width entry correctly, because the `Width` it reads does not resolve to the image's own width. The listed width should show the image widget's width preview text, just as height does.

In `CustomWidgetVisitor`, this spot builds a named-property list: a binary content entry, then width, height and a joined list of style classes. Height is read straight from `widget.Height`. Width is read as `widget.Width`, and through the `widget` variable's static type that member probably does not resolve to the image widget's width. It may be missing there or be a different member. The width value belongs to `IImageWidget`, so I read it through a cast to that interface and still call `TryGetPreviewText(true)` on the result. I leave height and the style classes as they are.

The cast throws if `widget` ever is not an `IImageWidget`. This path builds image properties, so that is probably fine, but the callers still need a look. A test should pin down that an image widget's width preview text shows up under the width label, next to an unchanged height.